The tuner window does nothing usable. There is no way to pick an input device, start detection, or see the detected pitch, since the frequency is computed but never displayed. Readings also seem to land below the real note at times. A usable tuner window with a correct live readout is wanted.

Today `StartDetect` sets `_IsRunning` and loops every 20 ms, calling `_soundDetect.GetFreq(wavBuffer)` into `_freq`, but nothing shows that value. The form also lacks the state and handlers its designer layout needs. I'm adding the fields, a constructor, a load handler that fills the device box, and `_wavein_DataAvailable`, which copies only `BytesRecorded` bytes into a fresh array so the capture buffer is never read while it is being reused. The loop writes to `freqLabel` directly, which should be fine because the awaits resume on the UI context. The start button stays disabled while `StartDetect` runs, so a second loop can't be started.

The designer also wires `SoundDetectForm_KeyDown` for Escape, and that handler and `InitializeDeviceBox` still need a look. In the autocorrelation, keeping the highest peak over every lag can probably settle on a multiple of the period and give a subharmonic. So the search should stop once values fall after the first peak. A test should feed a pure sine and expect its own frequency, not half of it.